The database helper code carries needless clutter: temporary variables that are assigned and returned straight away, and intermediates used only for a cast. Tidy these spots so the code reads more directly and draws fewer compiler or analyzer warnings, with no change in behaviour.

In InitConnPooling a bool flag is set to false, then overwritten by ConnectionPoolManager.InitConnPooling(max, connectionString), then returned. The query path stores dba.GetResult() in an object o only to cast it to MySqlDataReader on the next line. Neither temporary adds information. The fix is to return the pool call's result directly and cast GetResult() inline. The cast stays an explicit (MySqlDataReader) cast, so a mismatched type still throws InvalidCastException at the same point. A null result still yields a null myRead. The call to AddConnToPooling right after is untouched.

The same cleanup runs across related files: redundant (object) casts in DBAccess, unused locals such as num and the byte ret from DUCP_HOST_TWIN_DownTextFile, and a redundant int cast on DayOfWeek. It is purely cosmetic. Existing tests of pool initialization and reader retrieval should pass unchanged, and no new test is needed.